Gamma line intensity is currently stored as a percentage per 100 decays, while the emission probability is derived from it by dividing by 100. The wanted outcome is that intensity is held as a fraction per decay (0.851 for Cs-137's 662 keV line). That way both values agree and nothing divides by 100 twice or leaves the percent scaling out.

Right now `Intensity` is documented as emissions per 100 decays. `EmissionProbability` returns `intensity / 100.0` as the fraction. If the data feeding `Intensity` is actually per-decay fractions, or callers treat `Intensity` as a fraction, the probability comes out a hundred times too small. I'm making intensity itself the fraction, so `EmissionProbability` simply returns `intensity`. The setter's `OnPropertyChanged(r.EmissionProbability)` notification stays as is, since the two still move together.

I'm keeping `EmissionProbability` as an alias rather than removing it, because other code probably binds to or reads it. Anything that populates `Intensity` from percent-valued sources, or shows it with a "%" suffix, still needs a look, because those values would now be read as fractions. A test should set `Intensity` to 0.851 and check that `EmissionProbability` returns 0.851, not 0.00851.